Under Mono, Table Maker does not detect that it is already running. A second launch starts a full new copy when it should hand its command-line arguments to the running one and exit. Windows works as intended. Single-instance behaviour should hold on Mono too, so files don't open in duplicate windows.

Today the program creates the named Mutex "Table Maker | TELSAVEX DICOM Tools" and calls WaitOne with a zero timeout. A false result sends it into the branch that quotes each command-line argument, joins them with spaces and forwards them. On Mono a named Mutex is not shared between processes, so every launch acquires its own and the branch is never taken.

The fix is to keep the mutex test and OR in a second check, misc.ProcLock.isFirst, which holds an exclusive flock on a file. I pass System.IO.Path.GetTempPath() and the same name string, since Mono already keeps its IPC socket there. The PACS client makes the same change. isFirst always returns true off Mono, so Windows behaviour is unchanged. If open fails it also returns true, so the program still starts. The descriptor is never closed, so the lock lasts exactly as long as the process, even after a crash. A test should launch two copies under Mono and check that the second one forwards its arguments and exits.